When a package download runs into an expired access token, the remote deployment flow waits for a refreshed message, but the retry still uses the old message with the stale token. The retry fails again until the attempts run out. The wait also accepts only PackageInformation messages, so refreshed messages of any other type are never picked up. The download should continue with the new token whatever the message type. The "downloading" status sent to the gRPC server should also report the total package size and the progress so far.

Today, when the download hits an expired token, the handler waits in WaitUntilTokenIsRefreshed. That method polls the data store for a message with the same ResourceId and returns the first one that is PackageInformation and whose token is not expired. The handler then increments countOfAttempts and calls DownloadPackage again. The problem is that it passes messageWhereTokenIsExpired, the original object, even though the comment admits the data store returned a refreshed one. The downloader checks IsTokenExpired on the message it is given, so the retry fails straight away. Each attempt ends the same way, and the recursion only stops when the retry limit is reached.

The fix is to retry with the refreshed message. That message is probably already held in _tokenRefreshedMessage from the wait, so I pass that in and correct the comment. The wait has a second flaw: it requires the stored message type to equal PackageInformation. Any other deployment message type whose token gets refreshed would never match, and the wait would return null after all polls. I could add more allowed types to the check, but comparing against the type of the message we are waiting on is simpler. It also stays correct if new types appear. The doc comment needs to say this.

Two calls elsewhere have changed signatures. PackageStatusFactory.CreateDownloadingStatusInstance now takes the total size and the bytes downloaded so far. At the start of a download I pass Payload.FileSizeInBytes cast to ulong and 0. That cast needs a look, because a negative size would wrap around. SendPendingMessageStatusToIoTHub now takes a fourth argument, and for the "Downloaded" notice I pass string.Empty. I should also check the other callers in the project for both methods.

A test should start a download with an expired-token message and then store a refreshed copy under the same ResourceId. It should check that the retry hands the downloader the refreshed message and that the download succeeds without using up the attempts. A second case should use a message type other than PackageInformation and confirm the refresh is still picked up. A third should check that a stored message of a different type is ignored. A last check should confirm the first downloading status carries the payload size and zero progress.